The shop tests check which hat the goat wears by walking the child transforms under the hat holder objects and joining their names. That ties the tests to how the scene is built, not to what a player actually sees. A hat could sit as a child yet be hidden, and the test would still pass. I want these checks to read the same screen description the other suites are moving to. I also want the saved-items test to cover only what it is named for, dropping its extra free-version assertion about the shop.

Today the test class has a `Worn(holder)` helper. It finds the holder object by name, casts its transform to its children, and returns their names joined with commas. The hat tests compare that string against "Cap(Clone)", "Winter(Clone)", or the empty string, both on `HatPosition` in the shop and on `HatPoint` after loading `GoatMap`. So the check asks whether an object with that name is parented there. It does not ask whether the hat is rendered, and it breaks the moment the holder gains an unrelated child.

The other suites are switching to `ScreenText()` for the same reason. Pips are checked as lines like "StatLife: 2 of 7 lit", ads as "texture CatAd1: CatAd1", and labels and fog as text. I'll do the same here: assert that `ScreenText()` contains "hat Cap(Clone) on HatPosition", then the Winter line for `HatPosition`, then the Winter line for `HatPoint` after the scene load. That says what is shown and where, in one readable line. I'll keep the existing `Text("HatName")` and `Text("HatValue")` checks as plain equality assertions, since they already read visible labels. The tuple assertions just lose their `Worn` member. With no callers left, `Worn` goes away. I'll leave the localScale check on `Winter(Clone)` as it is, because size on the map is not something the screen line states.

The no-hat case needs care. Before, an empty string from `Worn` meant nothing was parented. Now I want "no hat line at all". Asserting that the text lacks "hat " would be too loose, since words like "HatName" or "ChangeHat" may show up in the description. I'll assert that the text does not contain "  hat ", with two leading spaces. This probably matches how the screen text indents a hat entry under its holder. That format is worth confirming in the screen-text writer before I rely on it. The same check covers both the shop after cycling through all nine taps and `GoatMap` after returning.

Separately, `SavedItemsShowWhenTheShopOpensAndTheFreeVersionHidesTheShop` bundles two ideas. After checking the saved item states, it restarts `GoatCustomizationStats` with `FREE_VERSION` "TRUE" and asserts the shop is hidden. I'll narrow it to `SavedItemsShowWhenTheShopOpens` and drop the restart and the `Shown("Shop")` assertion. Whether the free-version hiding is still covered somewhere else needs a look, so the behaviour does not go untested.

What the tests should pin down is this. Each hat change shows a hat line naming the right clone on the right holder. After `ShopBack` and a scene load, the saved hat appears on `HatPoint`. Choosing "none" leaves no hat line in either scene. The prefs assertions (`GEMS`, `HAT_CAP`, `CURRENT_HAT`, `CURRENT_HAT_NAME`) stay as they are, so persistence is still checked alongside what is displayed.